When a build is configured with an odd number of games, the last game-selection page shows only one game. Pressing the remote's key for the page's second slot there throws an exception instead of doing nothing. That slot should be ignored when it is empty.

In GameView, the handler for the second game slot (case 6) reads games[currentPage * this.numPerPage + 1] without checking it. With an odd game count, the last page has one entry, so that index equals games.Count and the list indexer throws. Case 6 sits right after the first slot's GetGameRes call. The first slot's index probably stays in range whenever a page exists, though I still need to confirm how pages are counted. My fix is to guard the second slot with a bounds check against games.Count. Then an empty place does nothing rather than, say, wrapping to another game or disabling navigation.

In GameTests, the test runs a new GameRun on the shared server with three games: BeatHamster, Puzzle and FourOperations. It clicks through to the games screen, pages right with RightArrow and presses Return. It then asserts that the log contains no "Exception" and that the game4 texture is still displayed.